The two-player tests have two gaps. In the steering test, both ships sit idle afterwards, and they can probably run out of lives before the track ends, which can disturb the rest of the test. The two-player boss rush test never checks the difficulty. Boss rush should be pinned to Hard, as it is in single-player.

After the steering test releases both pads and checks that ship 0 went left and ship 1 went up, the ships just sit there. Idle ships get hit, so they probably die before the song finishes. A related test already handles this by calling setCurrNumLives(0, 99) with the comment that "the idle ship outlives the track". I'll use the same call for both player indices, 0 and 1, right after the movement asserts. I prefer that to trimming the track or stepping fewer frames, because it keeps the idle phase realistic.

For the boss rush test I'll assert that gameMgr.gameDifficulty equals Edifficulty_Hard right after StartRound(2), next to the bossRush check. That pins down that two-player boss rush uses the same fixed difficulty as single-player, rather than whatever was last chosen in the menu. It still needs a look whether any earlier menu setting could leave a different difficulty in place when the round starts.